When the place screen is resized, the place list and the place record grids both stretch in every direction, so they grow into each other's space and the layout breaks. The list should keep its width and only get taller with the window. The record grid should keep its height and only get wider. That way enlarging the window gives more room without the two grids overlapping or ending up misaligned.

Right now spdPlaceRecord and spdPlaceList are both anchored Top, Bottom, Left and Right. Each one resizes along both axes whenever its container changes size. Because the list sits at Location (3, 6) and the record grid sits somewhere beside or below it, two controls that stretch fully on the same axes will probably collide: the list widens into the record's column, and the record's bottom edge pushes down into whatever sits under it. The fix is to give each grid only the axes it owns. spdPlaceList becomes Top | Bottom | Left, so it keeps a fixed width and tracks the window height. spdPlaceRecord becomes Top | Left | Right, so it follows the width but keeps its designed height. I prefer this to docking or adding a split container, because anchoring is already the mechanism these controls use, and it leaves Location and Size untouched.

Other parts of the layout need to move along with this. btnApply at (706, 532) is anchored Top | Right, so it would stay near the top while the lower area grows. Anchoring it Bottom | Right keeps it pinned to the lower corner. Separately, column 5 ("활동내역") of spdPlaceRecord_Sheet1 uses TextTopDown orientation, which reads poorly in a wide grid, so it should become TextHorizontal. To check the result, I should resize the form both larger and smaller than its design size. The grids must not overlap, the list's width must stay constant, the record's height must stay constant, and the Apply button must stay in the bottom-right corner.